When editing a DNA batch, I reopen the source batch picker and then cancel it. The form then loses the source it was showing. Cancelling the picker should leave the current source exactly as it was, including after Save.

Right now cmdSourceBatch_Click writes the result of Common.GetBatchID straight into SourceBatchID. A cancelled selector probably returns 0, so SourceBatchID is overwritten with 0. The `> 0` check only stops the entity load, the text updates and the change flag. The name fields still show the old source, but the stored ID is gone, and a later Save would probably write no source. The fix is to hold the picker's result in a local and assign SourceBatchID only inside the positive branch. That way a cancel leaves the ID and the displayed fields in agreement. I prefer this to restoring the old value after the fact.

The parent pickers on the plasmid and worm forms follow the same pattern, with ParentBatchID zeroed before the call. They need the same change. A test should open the DNA edit form, cancel the source picker, save, and assert that the reloaded DNA still has the strain as SourceEntity.